Some local variable names in the iOS product table code mislead readers. In GetHeightForHeader, the height returned for the section header is held in a variable called `textFieldHeight`, even though no text field is involved. In the product cell logic, the product's message is stored as `subTest`. I want these named for what they hold, so the code is easier to follow and maintain. Behaviour must not change at all.

GetHeightForHeader starts a local at 0 and sets it to 34f for section 2 when tableViewSourceHandler.ShouldShowBanner() is true, and for section 1 otherwise, then returns it. The value is the section header height, so I rename `textFieldHeight` to `headerHeight`. In the cell-building code, `subTest` holds product.Message and is only checked with string.IsNullOrEmpty in three branches: the IsWhyNotTry branch where the previous row's product is unavailable, the other IsWhyNotTry branch, and the non-WhyNotTry branch. I rename it to `message` to match its source and to set it apart from `subtitle`, which holds OfferPromotion. I considered reading product.Message directly at each check, but one named local keeps the three branches consistent, and keeping the structure means a pure rename.

Nothing outside these methods refers to these locals, so the changes stay local. I should check that `message` does not clash with any other name in scope within that method, because the compiler would catch a clash but a hidden field could confuse readers. This is part of a wider cleanup of names in the shared Common code, such as `prodIndex`, so the style should match. No behaviour changes, so a test only needs to confirm that header heights stay 34f or 0 for each banner case and that cell subtitles stay the same.